Two problems with player attacks. First, when the opening jab of a combo lands inside a trigger that isn't an enemy, the attack never finishes. It keeps draining 5 stamina every time the check runs until the player leaves that trigger, and the attack cooldown keeps restarting. The opening jab should resolve once per press whatever it touches. Second, the attack messages sent to enemies need to match the names the enemy-side handlers use for each move in the jab/kick combo scheme. Right now hits can silently do nothing.

In the attack handler, the first combo step runs whenever comboCheck equals 1. It subtracts 5 stamina, and only if the other collider is tagged "Enemy" does it send damage and stun, add 10 voima, open the buffer window, and reset comboCheck to 0. attackTimer is set to coolDown in both cases. When the collider is a wall, pickup or any other trigger, comboCheck stays at 1. Every later call inside that trigger charges another 5 stamina and restarts the cooldown. The old comment says as much, but that is a bug, not behaviour anyone wants.

The fix is to clear comboCheck after the enemy branch, next to the attackTimer assignment, so the step is consumed once whatever the collider is. I could instead skip the step entirely when the target is not an enemy. That would change the feel: swinging at nothing would cost no stamina and start no cooldown, which is a design decision, not a bug fix. Keeping the stamina cost and cooldown for a whiff and making it happen only once is the smallest correction. The buffer window and voima gain stay tied to an actual enemy hit, as before. I'm not changing the later steps' reset logic in this pass. Whether they have the same issue still needs a look.

The second part is the message names. SendMessage runs with DontRequireReceiver, so a name the enemy doesn't implement fails silently and the hit does nothing. The moves are being renamed to describe the input sequence: iskuJ, iskuJJ and iskuJJJ for the jab chain, iskuK and iskuKK for the kick/grab moves, and iskuJJK for the combo throw. The damage values passed stay the same (dmg, dmg2, dmg3, kiinnidmg, heittodmg2, comboheittodmg), and so do the "stun" messages. The enemy scripts probably need matching method names. I should check every receiver, because a missed rename won't show up as an error.

A related fix: the health pickup sends 25.0 to gui_kehys's healthcollectible. That literal is a double, and a receiver declared with a float parameter won't accept it through SendMessage. Sending 25.0f fixes that. I should confirm healthcollectible actually takes a float.

For testing, the key case is starting combo step 1 inside a non-enemy trigger. Stamina should drop by exactly 5 once, comboCheck should return to 0, and repeated calls shouldn't charge again. Against an enemy, step 1 should still cost 5 stamina, grant 10 voima, set iskuBufferTime to iskuBufferCooldown, and deliver iskuJ with dmg. Each renamed message should reach a receiver on the enemy and change its health. A health pickup should actually heal the player.